The repositories layer does not compile cleanly. The attachment repository interface describes its dimension and Live Photo marker lookups with tuple element names and nullability that disagree with what the implementation returns and what the values really are. Callers read misleading names such as contentId and durationMs. The contract should match the implementation so the service builds and callers get accurate names.

IAttachmentRepository declares GetExistingDimensionsAsync and GetAllExistingDimensionsAsync as returning width, height, pixelWidth, pixelHeight and durationMs. It declares GetAllExistingLivePhotoMarkersAsync as returning a non-nullable contentId beside the markers. The implementation returns a nullable FilePath, taken from the FilePath column for rows not marked deleted, so the interface's doc comment and its name are both wrong. C# rejects an implementation whose tuple element names differ from the interface member's (CS8141), and string against string? raises a nullability warning. I am renaming the dimension elements to Width, Height, RotatedWidth, RotatedHeight and Rotation, which I believe reflect the columns. I still need to confirm against the implementation and its SQL. The markers tuple becomes string? localFilePath plus markers, and the implementation takes the same names so both sides agree.

Renaming only the implementation would leave a misleading contract, so I am fixing both sides. Any caller that deconstructs by the old names, or treats the path as non-null, has to change too. Those callers probably include the Live Photo classification and dimension hydration code. Separately, the implementation imports LivePhotoClassifier as a namespace; it needs a using static so that LivePhotoMarkers resolves. A test should pin down that an attachment with no file path comes back with a null localFilePath, not an empty string or a crash, and that the five dimension values come back in the right positions.